When BIOS vendor detection fails because BiosInfo itself reports a specific problem, such as missing hardware assets or no BIOS, the caller only sees a generic "Inner" failure. The caller should get BiosInfo's own reason so it can tell these cases apart and report them properly.

Right now the detection method throws a BiosVendorException with reason VendorUnknown when no vendor matches. Any other exception goes to the general catch (Exception ex), which logs it and wraps it in a new BiosVendorException with reason Inner. The comment there even says this includes a BiosVendorException thrown by BiosInfo. So a precise reason, like no hardware assets or no BIOS, gets buried as an inner exception. Callers that switch on the reason can't see it without unwrapping.

I'll add a catch for BiosVendorException ahead of the general one and rethrow it unchanged with a bare throw, which keeps the stack trace. I'll also trim the Inner comment. One thing needs a look: the VendorUnknown throw sits inside the try. If it is the same exception type, the new catch now passes it through where before it was probably wrapped as Inner. That looks like the intent, but it is worth confirming. Caught BiosVendorExceptions are no longer logged here, so I should check whether callers log them. Tests should pin down three things: BiosInfo's reasons reach the caller intact, VendorUnknown keeps its reason, and other exceptions still arrive as Inner.